When a control on one of the dynamic configuration tab pages gets focus, the page scrolls to bring that control into view. On pages that are refreshed or reloaded while the user is reading or working, this makes the view jump away from where the user was. Callers need a way to keep a tab page's current scroll position for as long as they ask for it, and get normal scrolling back otherwise.

Today FormsDynTabPage builds a plain WinForms TabPage and hands it out through its TabPage property. That page behaves like any ScrollableControl. When a child control becomes active, ScrollToControl returns a new scroll location, and the page moves to it. Nothing in this class lets a caller stop that. The fix has to sit at that override point, because hooking focus events or resetting AutoScrollPosition afterwards would still let the page scroll first and then snap back.

I'll nest a small TabPage subclass with a settable PreventScrollToControl property. While it is set, ScrollToControl returns DisplayRectangle.Location, which is where the page already is. When it is clear, the override calls the base implementation, so default behaviour is unchanged. The field and the public TabPage property take the new type, so callers can toggle the flag without casting. Sync still returns the same object. The constructor keeps passing the translated page name as the text. Code that stored the property as a TabPage still compiles, but any code that creates pages directly probably needs a look. A test should check two things. With the flag set, focusing a control below the fold leaves AutoScrollPosition unchanged. With the flag cleared, the page scrolls to that control as before.